The grey reference in saturation (and the other greyscale and brightness calculations) weights the blue byte by 32 and the red byte by 12, the reverse of what a perceptual luminance should do. Red should weigh 32 and blue 12, so adjustments and greyscale output look right.

In `saturation` the grey reference `d` is computed as byte 2 times 12, plus byte 1 shifted left 6, plus byte 0 shifted left 5, divided by 12 and then by 9. In a 24bpp Bitmap, byte 2 is red and byte 0 is blue, so blue gets 32 and red gets 12. That inverts the usual luminance ordering, where red counts for more than blue. The weights still sum to 108, so neutral greys come out unchanged. Only coloured pixels are affected. The fix is to swap the two weights: red becomes a shift by 5 and blue a multiply by 12. The divisor and the rounding stay the same.

The same swapped expression appears in the averaging loops, in `color_to_gray` and in the brightness `low` computation. All of them need the same swap so the filters agree. The comments also need correcting. The tests should pin the value for 200,100,50: the grey becomes 124 instead of 96. Saturation 50 should give 162,112,87. Level 140 should give 255,76,0, with the result clamped. White balance and `color_to_gray` should follow from the new grey of 124.